This class implements IDataset, IModelInfo and ISubtypes, but it lacks some of their members. IDataset.BrowseName, IModelInfo.ModelName and the subtype defaults cannot be reached through it. Callers need to read and set the default subtype code and set a per-subtype default value for a field, and ISubtypes is gaining those members. Every class that implements these interfaces must supply them, or the project stops compiling. Calls cast to these interfaces must reach the native object exactly like the existing members do.

The class is a COM import in which every member is extern with InternalCall. The runtime sends each call through the vtable of the interface that declares it. Members of IObjectClass are implemented explicitly, for example IObjectClass.ObjectClassID and get_RelationshipClasses. There is no implementation yet for IDataset.BrowseName or IModelInfo.ModelName. ISubtypes is about to gain DefaultSubtypeCode (get and set) and set_DefaultValue(SubtypeCode, FieldName, Value), so each implementer has to provide those too.

I'll write them as explicit interface implementations, not public virtual members. That follows how the class already handles IObjectClass, and it avoids clashing with same-named members on the class surface. The marshalling has to match the interface declarations. ModelName is a BSTR on get and on set, with In on the setter. In set_DefaultValue, FieldName is marshalled as BStr and Value as Struct, so the object travels as a VARIANT. BrowseName only needs InternalCall on its accessors. The class comment says member order within each interface matters. So I still need to check that appending DefaultSubtypeCode and set_DefaultValue after Subtypes in ISubtypes matches the native vtable layout. If the order is wrong, the call lands on the wrong slot and fails at runtime, not at build time.

Other implementers need the same members. The feature-class-like class needs BrowseName, the ISubtypes additions, AreaField, LengthField and IXYEventSource.EventTable. RasterCatalogClass needs BrowseName, ModelName, AreaField and LengthField. A test should check that the project builds. It should also cast an instance to ISubtypes and round-trip DefaultSubtypeCode, then call set_DefaultValue with a field name and a value, and read ModelName and BrowseName through their interfaces.